The sale view no longer builds because the same members are declared more than once across the files that make up the view's class. Each member should be declared exactly once so the project compiles again and the sale screen behaves as before.

This file declares FiskalyTransaction, SaleItemsList, SelectedItem, Customer and MultiEditVisibility as auto-properties, next to LongPressCommand and ResetPrintSpoolerCommand. The class appears to be split into partial files, and these members probably also live in another part. The other parts carry duplicates too: a second constructor, a shadowing PropertyChanged event, and a second pair of LongPressCommand and ResetPrintSpoolerCommand. The compiler rejects all of these. I choose one home for each member rather than renaming, because renaming would leave two copies of the same state.

Here I drop the five properties and keep the two commands, so the command duplicates go in the other file. Before deleting, I still need to confirm the surviving copies have the same types and accessors, and that any initializer or change notification moves with them. XAML bindings to SaleItemsList, SelectedItem and MultiEditVisibility rely on that. A check should confirm a clean build, that the sale screen loads with its bindings resolving, and that long press still triggers its handler.